Two data-fetching methods in the Octopus.Loop code report the wrong success value. One returns false even when an exact type match has already filled the output item. The other returns true even after a cast failure has been caught and printed. Callers need the boolean to reflect what actually happened.

In the single-item getter, when `typeof(T)` equals the runtime type of `list[0]`, the code casts and assigns `item` but never returns. Control falls to the method's final false, so callers treat a valid item as a miss. The fix is to return true right after the assignment. Only that branch changes; the else path keeps its own handling.

In the list variant, when `results[index].type` equals `T`, the branch is cast directly to `List<T>` inside a try. The catch calls `RhinoApp.WriteLine` and then falls through to `return true`, so a failed cast looks like success with a possibly empty `list`. Returning false from the catch is simpler than tracking a flag. Logging stays as it is. The comments describing the old outcomes need updating too. Tests should pin down three cases: an exact-type single item returns true with `item` set, a forced cast failure returns false, and a normal list fetch still returns true.